Once the destruct rock is destroyed, its light stays at full brightness and no longer pulses, even after a new level starts. Starting a level can also leave two grass-pulse loops running at the same time. Each level should start with a single grass pulse and a rock that pulses normally again.

The level-start method subscribes to the interaction-zone events, stops "EnlightGrass" by name and starts "PulseLightGrass". It never stops a "PulseLightGrass" that is already running, so a second level start probably stacks two pulse coroutines that fight over the grass light. OnDestructDestroyed stops "PulseRock" and sets a flag so the destruct zone events do not restart the pulse. Nothing resets that flag, so the rock stays bright for the rest of the session.

At level start I will stop "PulseLightGrass" before starting it again. Because both calls use the string name, StopCoroutine can reach the running instance. I will also reset m_DestructHasBeenDestroyed to false there, and update the doc comment to say the bright state lasts only until the next level starts. I still need to check whether "PulseRock" has to be restarted explicitly on a new level. A test should start two levels in a row and assert that only one grass pulse runs. It should also destroy the rock, start a new level and assert that the rock pulse resumes on entering the zone.